When an imported AP payment has several detail rows, the master row's status and messages reflect only the last detail row. An error on an earlier detail row is lost, so the payment can be marked as importable when it should fail. Separately, an unknown bank charge tax type on a detail row is silently ignored instead of failing the row. Both errors should show up and block the import.

In the master loop, each detail row under a DocKey is passed to UpdateDataSet together with the same statusDesc. UpdateDataSet resets the master's StatusDesc to that incoming text and then appends its own messages. Because the loop always passes the original knock-off text, each call wipes out whatever the previous detail row wrote, and the master ends up with the last row's messages and status. The simplest fix, without restructuring UpdateDataSet, is to read rCurrent["StatusDesc"] back into statusDesc after each call. The next call then starts from the accumulated text, and errors from every detail row survive. Since the master's failure probably depends on the text or flags UpdateDataSet sets, I still need to check that the carried-over error text really makes the later rows keep the master failed. The stated intent is that any detail row's error fails the master.

Inside UpdateDataSet, when the BankChargeTaxType lookup in TaxTypeTable finds nothing, the message only goes onto the local statusDesc. It never sets canUpdate or touches the row's StatusDesc, so the problem is invisible. I'll treat it like the other validation failures: set canUpdate to false and append the message to rCurrent["StatusDesc"] inside BeginEdit/EndEdit. A test should use two detail rows, one invalid followed by one valid, and assert the master is failed with the first row's message. A second test should use an unknown bank charge tax type and assert the row fails with that message.